The oven-program copy logic names its temporary ramp line "bleh", which is unclear and unprofessional in code others maintain. Give that variable a descriptive name so the copy loop reads plainly. Behavior must stay exactly the same.

When the copy logic copies the oven program, it first checks whether cd.m_ovenProgram.Ramp is null. If it is not, it builds a fresh RampLine for each source entry, copying Next, HoldTime and Rate. It then adds each one to theRampLines and assigns the result to this.m_ovenProgram.Ramp as an array. The comment says a null ramp stays null in the copy rather than becoming an empty array. The only problem is the local variable "bleh", a throwaway name that says nothing about what it holds.

I am renaming it to rampLine. That fits the type and contrasts well with the loop variable theRL. I considered a copy constructor or object initializer, but that would widen the change beyond a naming cleanup, so I am leaving the structure alone. The null-ramp handling and the three copied fields stay the same. No tests should change. An existing copy test, if there is one, should still pass.